The Player constructor names a local variable `empthEquiped`. This is a misspelling of "empty", and it makes the code harder to read and search. Spelling slips like this should be fixed across the codebase, with no change in behavior.

In the `Player(CareerIndex career)` constructor, a local list of four `-1` entries represents empty equipment slots. It is named `empthEquiped`, which is clearly meant to be "empty". The neighbouring variable is spelled `emptyInBag`, so the two don't match. The local is used in exactly one other place in the constructor: the call to `GameUnitConstant.sharedInstance.getGameUnitDefs`. I'm renaming it to `emptyEquiped` so its prefix matches `emptyInBag`. I'm not also respelling "Equiped" as "Equipped", because the `equipedGameUnits` field uses the same spelling, and changing that name would be a wider rename than this cleanup needs.

The variable is local, so nothing outside the constructor can refer to it. Only the declaration and that one call site need updating. Behavior stays the same, so no new test is needed beyond making sure it still compiles. This belongs with the other spelling fixes in the same pass, such as `destory` to `destroy` and `weakPointPiority` to `weakPointPriority`.